The new-skier form test in JaldeNo.Tests leaves its TfrmNewSkier form undisposed after it runs. The test also never checks that the element handles' binding lists are still in a consistent state once the form has been used. Form resources should be released deterministically so later tests aren't affected, and the test should confirm the binding lists are healthy.

The test builds a MemoryHireSpace and sets frmMain.SystemDefaults. It creates a TfrmNewSkier for a group member and fills in the height, weight and age text boxes. It then clicks OK and asserts on the DINChartRow count and the skier's DIN. The form is a plain local that is never disposed. Its handles and any subscriptions it holds probably stay alive until finalization, which can leak state into other tests that share the static SystemDefaults. Declaring the form with `using var` disposes it at the end of the method without adding a nesting level. A try/finally would do the same job with more noise.

I also want the test to call Elrevia.Eco.Handles.ElementHandle.EnsureAllBindingLists after the DIN assertion. That call probably runs a consistency check over the binding lists the form's handles created. It runs while the form is still in scope, before disposal, so it checks the lists while they are live. This makes the test fail if using the form leaves any handle's binding list broken, on top of the existing DIN and row-count assertions.